When a user whose profile makes no discount editable (profile positions 286–291 set to 'N') opens the discounts popup on an order line priced net, tapping the net price still opens the numeric keypad. The popup should instead say "Attenzione, il prezzo netto non risulta modificabile" and open no keypad, so the user cannot appear to change a price they are not allowed to change.

The rule lives in the user profile: rows in MYPUALFA for function '9101' at NRIGA_DSEZI 286 through 291 with CALFA 'N' mean no discount can be edited. On J25, once I switch the line to net pricing through SCONTIEIMBALLI.PREZZATURA and SCONTI.PREZZATURANETTO, the net price field should honour that profile. It should be read-only, and the popup should carry the warning text. Whether the keypad handler checks editability before opening, and where the warning gets rendered, is something I still need to confirm in the J25 popup code. Probably the keypad handler just needs to look at the same editability flag the discount fields already use, instead of adding a separate check.

My main job is a test that pins this down. In a fresh workspace I insert the six 'N' rows into MYMB_SYS01.s3db, after disposing the shared SQLite connection so the insert is not blocked. Then I run the usual new-order script: filter TR, pick article TR-100, go to net pricing, tap where the net price sits (89,90, fifth match) and show the screen. On the last "> show" I assert that TASTIERINOPOPUP is absent and that the warning text is present. Setting all six positions covers the "no discount editable" case as a whole. A profile where only some positions are 'N' is a separate case that this test does not cover.